The UE5 lens-file export code is cluttered with conversions that do nothing. Focus values that are already strings get `.ToString()` called on them before being compared with mapping labels. Values that are already doubles are cast to double before curve fitting. Exception logging calls `.ToString()` on the stack-trace string. This noise makes the export paths harder to read and review, and the stack-trace call can itself throw if the trace is missing. The code should be cleaned up so it reads plainly, with output and error handling exactly as they are today.

In the export routines, each selected focus entry `p` is a string taken from the selection. `p` is matched against `m_lsMappingTbl` by comparing `m_lblInput.Text` with `p.ToString()`, which just returns the same string. The same pattern appears wherever the mapping table is searched. The catch blocks build their log line from `ex.StackTrace.ToString()` plus `ex.ToString()`. In the zoom fitting step, `zoomEncoderList` and the X, Y and Z data lists are built with explicit `(double)` casts on `m_dZoomEncoder` and on the elements of `m_lsTrans_Cam_Tc_list`.

None of these conversions changes a value. String equality against `p` is the same as against `p.ToString()`. Concatenating a string onto `ex.StackTrace` gives the same text as calling `ToString()` on it first, with one difference: if the trace were ever null, the plain concatenation would treat it as empty, while the `ToString()` call would throw inside the catch handler. For the casts, the results are assigned to `List<double>`, so the source members are probably already doubles. The compiler will confirm this: if they were not, dropping the casts would no longer type-check. I am removing the conversions rather than wrapping them in a helper, because a helper would only hide noise that should not exist.

I am deliberately not touching anything that affects output. The focus scaling by 100 in `strMapping`, the `FocusCM` formatting, the `FormatLine` tag "writeResultJsonUE5", and the false return all stay as they are. The lookup in the first routine still dereferences `item` directly. I am keeping that as it is here and not mixing a behaviour change into a cleanup. It still needs a separate look, because the routines in the sibling export files check `m_lblMapping == null` and skip unmatched rows, while both routines here dereference it directly.

The same redundancies exist in the sibling export files, and I will clear them there too so the code stays consistent. That includes the mapping-table `Find` calls and the catch blocks, plus a few throwaway temporaries around the JObject construction. A useful test exports the same calibration result set before and after and compares the generated files byte for byte. It should include a focus entry with no mapping row, to pin down that the failure path still logs and returns false as before.